The WPF report viewer misbehaves when preview layout and UI activity overlap. When the output device changes while pages are still being laid out, a second layout starts over the first. The two can mix their pages, double the page count, or let the stale layout mark the viewer idle too early. Paging through the preview during layout can also read the page list while it is being rebuilt. Several smaller error paths are also wrong:
- print batches left unfinished after a failure
- PDF file streams left open
- the viewing flag stuck after Excel checks fail
- a crash on printer media that have no name

All of these should be fixed.

Today `Run` resets `allPage` and clears `pageArray`, then hands `pageArray` by ref to `view.MakeItem`, which appends each sheet's pages straight into the shared list. The page-navigation code on the UI thread checks `pageArray.Count` against `currentPage` and then indexes `pageArray[currentPage - 1]` with no synchronisation. If a device change starts a new `Run` while an older one is still looping, nothing stops the old one. Both append into the same list, both add to `allPage`, and whichever finishes last writes `previewControl.AllPage` and sets `viewerStatus` to `Idling`. That can be the stale one.

I want each `Run` to know whether it is still the current one. I'll keep a generation number that each `Run` raises under `lock (pageArray)` while it resets `allPage` and clears the list. The field is volatile so the loop condition sees a newer value without taking the lock. A `Run` that finds itself outdated just returns and leaves `pageArray` and `allPage` to its successor.

I could simply hold the lock around `MakeItem`, but layout of a sheet can take a while, and the UI thread would block on navigation the whole time. So each sheet is laid out into a local list. Only the merge into `pageArray` and the `allPage` update happen under the lock, after a final generation check. The closing assignment of `AllPage` and `Idling` is done the same way, so an outdated `Run` can never publish its count. On the UI side I read `pageNo` and `sheetNo` together under the lock. The `Count < currentPage` early return stays inside it. `document.ViewData[sheetNo]` is then used outside the lock.

The print and XPS batch paths have a `break` inside the catch that skips `EndBatchWrite`, so a failing page leaves the writer's batch open. I'll move `EndBatchWrite` into a finally for both writers, so the batch still ends when the loop is abandoned. One other catch there breaks without recording a failure, so the caller sees success; it should set `ErrorNo.Run`.

For PDF saving, the file-name overload opens the `FileStream` and assumes something downstream closes it. But `SavePdf` can refuse before writing, and then the handle leaks. I'll capture the result, close the stream in that overload, and return the result. This probably needs a look at whether `SavePdfExecute` still closes the stream as well; a second `Close` on a `FileStream` is harmless.

The Excel checks for "not installed" and "xlsx needs version 12 or later" return after `SetError` with `document.IsViewing` still set, so I'll clear it first. `GetPaperInfo` reads `PageMediaSizeName.Value`, which throws for unnamed media. Treating a missing name as raw kind 0 sends those media to the size-matching path that the comment already describes.

Tests should pin down several things:
- Two overlapping `Run` calls end with one run's pages, with `AllPage` equal to that run's count.
- The superseded run never sets `Idling`.
- Navigation during layout never throws.
- A refused PDF save leaves the file reopenable.
- A page exception during printing still finishes the job and reports `ErrorNo.Run`.
- Unnamed media resolve by size.
- A failed Excel check leaves `IsViewing` false.